On Mono, dropping image files onto the main window from another program does nothing: the cursor shows no copy effect and the files never open. Mono reports such drags with no mouse button pressed, and the window only accepts drags made with the left button. External drops should be accepted as a copy, while right-button drags should still be refused.

Fom_Miruzo_DragEnter switches on e.KeyState and handles the left button alone only as the value 1. When a file comes from another program under Mono, KeyState arrives as 0, so neither case matches and Effect stays at None, which stops the drop. I'll treat 0 like 1 by adding it to the same Case. The file-drop check and the copy effect then apply unchanged. I won't loosen the match further, for example by masking out the modifier bits, because the documented behaviour is that Shift or Ctrl with the left button leaves Effect alone, and other non-left values such as 2 must keep being refused. The summary comment needs to mention the 0 case.

The test helper Drop currently jumps straight to DragDrop with KeyState 1. That skips DragEnter entirely, so it never showed the gap. I'll have it build the event args the way Mono does, with KeyState 0 and Effect None. It should run DragEnter first, assert that Effect became Copy, and then run DragDrop with the same args. In the existing drop test I'll also pin the right-button case: KeyState 2 through DragEnter must set Effect to None.